When OCR text is split at a long horizontal gap, the character heights reported for the two pieces are wrong. The character that starts the new piece is counted toward the height of the piece before the gap, and then it is left out of the height of the piece it actually begins. Font size and character-size values come out wrong for both segments. Each segment's height range should cover exactly the characters it contains.

In the character loop I decode `c`, and when `settings.FontSize || setCharacterSize` is set, the block right after that probably widens `characterHeightMin`/`characterHeightMax` with the current item's `YDim`. Only after that do I test for a long space, `longSpaceLength <= tr.Item[i].XPos - horizontalMarker`. So when a break is found, `NewLine` gets a height range that already includes the first character of the next segment. Then I reset the range to 65535/0, which drops that same character from the segment it starts. Both segments end up with the wrong size.

Moving the long-space check above the height update would be a bigger change to this code, so I'll leave the order alone. Instead I'll save the range into `previousHeightMin`/`previousHeightMax` before the update and pass those to `NewLine`. When I reset, I'll seed the new range with the current item's `YDim` if that character would have been counted, and use 65535/0 if not. For that I'm assuming the update block only counts letters and digits when the flags are on; I still need to confirm it matches `Char.IsLetterOrDigit(c)` exactly. If neither flag is set, the saved values equal the current ones, so nothing changes. A test should use one line with a long gap where the first character after the gap has a distinctly different height. It should check that the first segment's range leaves that character out and the second segment's range includes it. It should also cover the case where that character is punctuation and must not be counted.